The device admin screens (list, details, create, edit, delete, image editing) open for anyone, whether signed in or not, and they should require sign-in like the other admin controllers. Image uploads also misbehave. The image-save action does not use the device from the request. It uses whichever device was last opened for image editing, so two admins working at once can overwrite each other's images. A failed upload is still saved as if it had worked. The image update should apply to the device in the request, and a failed upload should send the user back to the image page for that same device.

At present the POST action EditImages takes no parameters. It looks up the device through DeviceController.Devicecurent, a value held on the controller type rather than on the request, and it redirects to Edit or EditImage using that same value. Because the value outlives a single request, the device that gets updated depends on whoever last opened an image page, not on the form being submitted. The result of up.DoUpload("MyFile") is stored in u but never checked. The code goes straight on to read up.PostedFile.FileName and call Devices_update, so a rejected upload either throws into the catch block or writes a file name that was never saved.

I will give EditImages an int id parameter and use it for the lookup and for both redirects, so each request carries its own target. When DoUpload returns false, I return early to EditImage with that id, before anything touches PostedFile or calls Devices_update. The Picture, Advert, ProductCatelogy and Partner controllers get the same treatment, so all five upload flows behave alike. The EditImage view's form has to post the id, either through the route or a field, or model binding will fail. I still need to check each view. Once nothing reads Devicecurent it is probably dead, but I will confirm that before removing it.

For sign-in, the other controllers take [Authorize] at class level. Here I put it on each admin action instead, because this controller also serves ListDevice, which looks like a public storefront listing and should stay open to visitors. A class-level attribute would lock that out. Each GET/POST pair gets the attribute on both halves, so a direct POST cannot get past a protected GET.

Tests should check four things. A POST to EditImages with a given id updates that device and redirects to Edit with the same id, whatever another session opened before. A failed upload redirects to EditImage with that id and leaves the record unchanged. Anonymous requests to the admin actions are challenged for sign-in. ListDevice stays reachable without signing in.